The linked lists editor for an entity fails when the entity's LinkedLists object exists but its list of linked lists is null, as happens with a freshly created, empty LinkedLists. Opening a linked list by address, or just rendering the table, should then show the empty-table message and not crash. Such entities come up when data is only partly filled in, so the editor must cope with them.

Right now the table's hover class is computed from SBE.LinkedLists?.BusinessEntityList.Count. That only guards LinkedLists being null. If LinkedLists is present and BusinessEntityList is null, reading Count throws. The address-based selection has the same gap. It checks that SBE.LinkedLists is not null, then calls BusinessEntityList.Count() directly, so a URL like "LinkedLists/CustomerOrders" on such an entity fails before any matching happens. I'll add a null-conditional on BusinessEntityList in both places. In the hover expression a null list gives null != 0, which is true, so hover stays on while the empty message shows. That matches how a null LinkedLists already behaves, and I'll widen the comment to say so. In the selection check, null > 0 is false, so nothing is selected. That is what I want. I could default the list to an empty collection on load instead, but that would change the entity's data just by rendering it.

The test should set an entity's LinkedLists to a new, empty instance and open it at a linked-list address. It should then assert that the table body shows the "doesn't have any" message. Other places that read BusinessEntityList probably need the same check, so I still have to look through them.